When the server replies with an error body, an ApiException built from that ApiError still reports ErrorKind as Unknown. Code that branches on the kind cannot tell a server-side error apart from a failure nobody classified. These exceptions should carry a kind that means "the server answered with an error".

Both ApiException constructors that take an ApiError, with or without an HttpStatusCode, set only ApiError and HttpCode. ErrorKind keeps its default, so these exceptions report Unknown. The comments say this outright. Callers therefore see a real server error as an unclassified one. I'm adding an ApiErrored member to the ErrorKind enum and setting it in both constructors. The one-argument constructor still leaves HttpCode null.

The enum is also gaining alias names the app reads, such as RemoteError = ApiErrored. ApiErrored needs to be a distinct value so those aliases resolve to something meaningful. Deriving the kind from the HTTP code isn't an option, because the one-argument constructor has no code.

Callers that switch on ErrorKind and treat Unknown as the server-error case probably need a look. A test should check that both constructors produce ErrorKind.ApiErrored, that ApiError is kept, and that HttpCode is null only for the one-argument form.